Encoding a string or character that contains a code point above U+7FFF, such as U+FFE5, crashes with an overflow error instead of producing a byte. Such characters should map to '?' like any other unmappable character, so that sending text with them no longer aborts.

Both GetBytesFromString and GetByteFromChar pass each char through Convert.ToInt16 before handing it to GetAsciiValue, which takes a short. A char runs up to 0xFFFF, but a short holds only up to 32767. Anything in the upper half of the range therefore throws OverflowException before the lookup runs. The fix is to widen the parameter of GetAsciiValue to int and convert with Convert.ToInt32 at both call sites. An int holds every char value, and the existing below-128 check and the table lookup keep working on it unchanged. Casting with unchecked short instead would just produce negative numbers that pass the below-128 test wrongly, so widening is the cleaner way.

GetIntFromByte still returns a short from GetUnicodeValue. That probably needs a look later if any table entry lies above 0x7FFF. Tests should check that '\uffe5' alone, and "A\uffe5" as a string, encode to '?' without throwing.